The two coroutines that send an HTTP POST form (one with text fields only, one that also uploads a binary file) are named `UploadOpenId`. That name suggests they only upload an OpenID, which misleads anyone reading or reusing them. They should carry a name that says what they actually do.

Both coroutines called `UploadOpenId` are general POST senders. One takes a URL, a dictionary of fields and a callback, and waits for the end of the frame before sending. The other also takes a key, a byte array and a filename, and its summary says it sends an http post request and uploads binary. Nothing in either is specific to an OpenID. The name probably comes from where they were first used, and now it hides what they really do.

I'll rename both overloads to `PostForm`. That matches what they do and keeps them together as an overload pair. I'm not splitting or reshaping them, because the behaviour is already right and only the name is wrong. Both are private, so the only callers to update should be the two `StartCoroutine` calls in the public methods above them, but I still need to check the project for any string-based `StartCoroutine` or `StopCoroutine` calls that use the old name. No test is needed beyond confirming the code compiles and each public method still sends the same request.